The constant Crit is meant to be the health share (0.2) at or below which her ultimate fires. It is also reused across the code as a general 0.2-second duration, a magnitude and a cache period. That makes the threshold impossible to tune without silently changing unrelated timings and effects. Decouple them.

Right now Crit is a private const of 0.2f. Its doc comment calls it the foe-cache refresh period in seconds, and RefreshFoes uses it that way through cacheT. The same constant also stands in for many unrelated 0.2 values elsewhere: retry delays on nextMoveAt, hurtT, BidPose and SkyPose arguments, effect lifetimes, Over durations, Hitstop, the Mend share and the Resist amount. Its real meaning is the health share that starts the ultimate. Because of that sharing, changing the threshold would quietly retime the AI, the poses and the visuals.

I'll keep Crit as the ultimate threshold and rewrite its comment to say so. Every other use gets the literal 0.2f, so behaviour stays identical. I'm using plain literals rather than adding several new named constants, since those uses have no shared meaning. The comment in the move logic that says "Crit seconds" needs updating too. The ultimate check that reads Crit probably still needs a look to confirm it compares at-or-under. A test should check that changing Crit changes only when the ultimate triggers.